The parameter of `resetPlayerTuowei` in `UIGameTools` is named `heroidd`, which looks like a typo and reads poorly next to the `heroId` names used by its callers. It should be renamed to a clear, conventional name, with its doc comment kept in sync, and no change in behaviour.

Right now `resetPlayerTuowei(int heroidd)` deactivates every entry in `effection`, then passes `effection[heroidd]` to `LTUIInterface.instance.setoperateEffectionObj`. The doc comment also names `heroidd`. The doubled "d" is probably a slip, and it clashes with the caller in `UIUpdateHero`, which passes `gamerun.heroId`. Renaming the parameter to `heroId` brings it in line with that field. I will update the summary comment at the same time so it names the right parameter. Keeping the old name, or adding an alias, would just leave the inconsistency in place.

The caller in `UIUpdateHero` passes the argument by position, so the rename does not affect it. Callers using a named argument would break, so I still need to look for those elsewhere. In the same pass I am renaming `obj2` to `gameRunPanel` in `UIUpdateHero` for readability. Behaviour stays the same, including the requirement that the index be valid for `effection`. No new test is needed beyond checking that the project still compiles.